Every test class (BossTests, LobbyTests, PlayTests, ShellTests) carries its own copy of the "get Zig into the lobby past the opening and tutorial" setup. The copies have drifted: some reset the dark shop list and some don't. Make the setup one shared, consistent step, so tests don't depend on leftover static state.

StartStage10 in BossTests does the lobby setup inline. It clears KZDarkShopGrid._darkShopList, turns off KZTutorialLobby.isTutorial, sets TUTORIAL_PLAY and Cartoon_OPENING in PlayerPrefs, then runs the title tap and the Zig selection. LobbyTests, PlayTests and ShellTests each keep a private Lobby doing nearly the same thing. PlayTests and ShellTests never clear the dark shop list, and only ShellTests ends with "screen" and returns the output. Those two statics outlive a test in the shared process, and a new process would not have them. So whether the dark shop list is reset depends on which class runs first.

I will move the static resets into the GameTest constructor, before HostCommands.Start, so every test begins clean. Then I add one protected Lobby to GameTest that sets the prefs and runs the taps with "screen", returning the text. Callers that don't need the text can ignore it. StartStage10 then just calls Lobby(). A test should check that a stage started after another class's tests still sees a fresh dark shop list.